Three test suites each carry their own copy of the "second player" helper. The social tests, the guild mail tests and the dungeon tests all sign a guest in on the login server, log it into the game server, create its group, and then connect to whichever extra server the test needs. The copies have drifted apart: different account prefixes, different waits, different ways to confirm a connection. I want one shared helper for "another player besides the client" that each suite builds on. Then a fix or a longer timeout lands in every suite at once. The social tests should keep behaving as they do now.

In the social tests, the nested OtherPlayer class owns three NetClients: login, game and messenger. It holds the proxies and stubs for each. Its SignIn logs in as "account-" plus the nickname, logs into the game server, creates the group from the Ack_Login handler, and then connects to the messenger and sends Req_Login with a MessengerUserData. Its private Join returns a bool that the caller asserts, and Pump calls FrameMove on each of the three clients. The guild mail tests' Member does almost the same thing against the guild server. The dungeon tests' CreateGroup repeats it again with a static Connect. None of this is really specific to any of those tests.

I'm pulling the common part into a top-level OtherPlayer. It keeps the login and game proxy/stub pairs, useruid, groupuid, token and the GroupData. Instead of fixed fields, it keeps a list of NetClients. Join takes a port, a proxy and a stub, adds the client to the list, connects, waits for HasServerConnection and returns the client. Pump then calls FrameMove on whatever the player has joined, and a virtual Dispose disconnects all of them. That is the point of the list: a subclass joins the messenger or guild server without declaring another NetClient field, and cleanup still covers it. The waiting moves into a Pump(Func<bool>) that asserts on EngineLoop.RunUntil with a 20-second limit and the message "the other player waited in vain". Callers no longer wrap every wait in their own Assert.

In this file the nested class can't keep the name OtherPlayer without shadowing the new type, so it becomes Bob, deriving from OtherPlayer. Bob keeps only what is specific to the messenger: its proxy and stub, plus a method that calls the base SignIn, joins messengerserver_port and sends the messenger Req_Login. I'm naming that method SignInWithMessenger rather than hiding the base SignIn. A non-virtual method with the same name would be confusing, and BootBoth reads more plainly when it says what it does. The field becomes a Bob, and BootBoth calls the new name.

There are some details to keep. The old class had a public `received` list. I need to check that nothing in SocialTests still reads bob.received before I drop it; if something does, it belongs on Bob. The social tests already used the "account-" prefix and the "item-group" group name, so for them the base SignIn matches the old behaviour exactly. The guild Member used "member-" and a two-step login-then-create, and the dungeon helper used a bare nickname and a Guid group name. Moving those onto the shared SignIn changes their account names, which is worth a look for any test that relies on them. SocialTests' own Dispose override presumably still disposes bob, and now that also disconnects the messenger client through the list. The timeout goes from 10 to 20 seconds, which only loosens the waits.

The other suites change with this. Member derives from OtherPlayer, calls SignIn, and joins guildserver_port; its private Join goes away. The dungeon CreateGroup and its Connect helper are folded onto the shared path as well.

No new test is needed; the existing social, guild mail and dungeon tests are the check. They should still pass, with Bob reaching the messenger server logged in under his group, and the guild member still getting its acks. I'll also make sure that disposing Bob disconnects every server he joined, so the servers don't leak connections between tests in the ServerPorts collection.